In the destination-folder window (DestinoDosArquivosWindow), the panel that groups the folder-name label, the name box and the suggestion hint is held in a local called `auxiliar` ("helper"). That name says nothing about what the panel holds. Give it a name that describes its contents so the layout code reads clearly, with no change in behaviour.

Right now the window builds a StackPanel called `auxiliar`. When `semPastas` is true it first adds a "Nome da pasta" caption. It then always adds `_nome` and the "Sugeri pelo nome do arquivo. Pode trocar." hint. The panel then becomes the child of the `_caixaDoNome` Border, whose margin depends on `semPastas`. A reader has to trace all of this to learn that `auxiliar` is simply the name block. I am renaming it to `blocoDoNome` so the purpose is clear where the panel is declared. I am doing the same pass in other windows too, replacing vague locals such as `d`, `por`/`F` and `topoDeBaixo` with descriptive names.

This is a local rename only. Every use of the variable sits inside this method: the declaration, the conditional caption, the two unconditional adds and the Border's `Child`. All of them have to change together, or the code won't compile. The margins, texts, font sizes and the focus and text-changed handlers on `_nome` stay exactly as they are. No new tests are needed. It is enough that the project builds and that the window lays out as before, both with and without existing folders.